Two item lookups in the dev test routines (re-finding the amber stack after adding more, and re-finding the bone meal before using it on the bush again) cast the player to Humanoid before reading the inventory. The casts are noise. The code should read plainly and behave exactly as before.

Today both lookups call GetInventory().GetAllItems() through ((Humanoid)player), then take the first item whose m_dropPrefab name matches "Amber" or "KM_BoneMeal". The cast only widens to a base type, so it probably changes nothing about which GetInventory runs. I still need to confirm two things: that player's declared type derives from Humanoid, and that it doesn't hide GetInventory with its own member. If both hold, calling player.GetInventory() directly is equivalent and clearer. I'm not adding a helper for the inventory lookup, because two call sites don't justify one.

The same cleanup applies in another dev file. There, (bool)wall becomes a plain wall test, which relies on the implicit Unity object bool conversion. That file's comment about the Unity bool test skipping missing objects stays accurate. Tests should still show seven amber leaving 2 after the fire takes 5, and the bone meal being found and used on the re-picked bush.